The wireless monitor's periodic statistics are wrong. The managed-AP count ignores the AP status properly: the filter that picks out managed access points does not match the status value as text, so the count fails or comes out wrong. Per-client traffic counters are also saved under data class codes that the client traffic calculation in the same routine does not look for, so client throughput never lines up with the stored samples. Managed APs should be counted correctly, and client transmitted/received counters should land in the classes the traffic calculation and reports read.

Inside the locked block, the routine counts authenticated clients and managed APs with DataTable.Select filters. The client filter wraps its status name in single quotes, but the SmartAPs filter formats "Status = {0}" with the bare result of APStatus.GetName. In a DataTable filter expression an unquoted word is parsed as a column name, not a string literal, so the managed-AP filter either throws or compares against the wrong thing. The fix is to quote the value the same way the client filter already does. The managed status name is probably a plain word, so I leave it unescaped as that filter does; if a status name could hold an apostrophe, it would need the same doubling used for deviceID further down.

The second problem is the data class codes. For each client row, SaveDataToDataTable is called twice with one shared timestamp: Transmitted is stored under class 8 and BytesRecvd under class 7. Right after that, the traffic calculation builds strWhere with "DataClass = 4" for the same DeviceID and ConnectedDeviceID. So the query looks in class 4 while nothing for the client is written there, and the calculation cannot use the fresh samples. I am moving BytesRecvd to 4 and Transmitted to 5. That puts received bytes in the class the query already reads and keeps the two counters in neighbouring codes. I would rather change the stored codes than the query, because the query and probably the reports already use 4. I still need to check what else reads classes 4, 5, 7 and 8, and whether something else already writes to 5 for clients.

The null handling stays as it is. DBNull or an empty string is stored as 0, and both rows still share the same timestamp, so the comment above the calls stays accurate.

A test should fill GlobalMonitorDS with SmartAPs rows in mixed statuses and assert that totalManagedAP equals the number of managed rows, without an exception. It should also feed a client row with known Transmitted and BytesRecvd values, one of them null, and assert the stored rows: received bytes in class 4, transmitted in class 5, the null one as 0, one timestamp for both. The class-4 lookup for that client and AP should then find the new sample.